Skill cooldown and MP-cost discount buffs have no effect on the client. The skill cooldown code looks them up through buff function types that the buff protocol enum does not really define. They were bolted onto the end of the enum with made-up numbers, so they likely never match what the server sends. I want normal skills and the dodge skill to take their cooldown and MP cost reductions from the protocol's own skill CD and skill MP discount buff types, so the numbers players see match the active buffs.

There are two places that build skill cooldown info: one for regular skills and one for the dodge skill (m_dodgeSkillCDInfo). Each reads the configured cdTime and mpCost. Each then asks m_playerData.getBuffValueByType for Modify_Skill_CDTime and Modify_Skill_Mp_Cost, scales the base value by that amount over 10000, and subtracts it. Those two members sit in kBuffFuncType with values 118 and 119, after the real protocol entries. The protocol already has kBuffFuncType_SkillCDDiscount (111) and kBuffFuncType_SkillMPDiscount. A buff the server labels as a CD or MP discount would therefore probably never be found under the appended numbers, so delta stays zero.

I could remap the stray members to the right numbers, but that keeps two names for one concept in a protocol-generated enum. The cleaner fix is to point all four lookups at the protocol names and drop the invented members. The other appended members, such as kAdd_MaxHp_Item and BFT_ADD_EXP_PCT, have callers elsewhere. Those callers need the same move to protocol names, like kBuffFuncType_UpperMaxAdd and kBuffFuncType_CopyExpAdd, before the enum can shrink. After that, a search should find no remaining references to the removed names.

The arithmetic stays as it is. Cooldown is reduced, then multiplied by 0.001f. MP cost is rounded by adding 0.5 and truncating to int. A test should cover both regular and dodge skills. With a kBuffFuncType_SkillMPDiscount buff of 1000 on a 25 MP skill, the cost should come out as 23. A matching kBuffFuncType_SkillCDDiscount buff should shorten the cooldown by the same proportion. With no buff present, both values should equal the configured ones.